The check-in and cancel-checkout paths of CQConnectorInterface carry clutter that hides what they mean. A boolean DAM decision is stored as an int holding 0 or 1 and compared back to 1. Results of getLockTokenInfo get explicit java.util.List casts. The same habits appear elsewhere in the class. The goal is a cleanup where a yes/no decision reads as a bool and no casts are written where the compiler doesn't need them. Behaviour must stay exactly the same: the same lock tokens, the same DAM handling, and the same log output.

In the check-in routine, isDAM starts at 0. While the path is being resolved, it becomes the ternary cqCheckinPathNodeResult.isDamAsset() ? 1 : 0. It is used only in the comparison isDAM == 1 that goes to CheckinOrUploadTask, so it works as a flag. The int just forces a conversion in both directions. The comment above it says the DAM decision comes from the first file and applies to the whole batch, and a bool fits that just as well. The bool starts as false, which matches the old 0 when no path gets resolved.

The lock-token assignments, in both the cancel-checkout branch and the check-in ignoreLockTokens ternary, cast getLockTokenInfo's result to java.util.List. That cast is only redundant if the method already declares java.util.List as its return type. I still need to check that, because if it returns Object or a wider type, dropping the cast breaks the build. In the ternary, the other branch is new java.util.ArrayList(), so the conditional needs a common type. With a List-returning method, that type resolves to java.util.List, which matches the variable. A plain cast removal is simpler than adding a wrapper or changing the method's signature, and it leaves callers alone.

The sibling parts of the class need the same treatment, so the style stays consistent. Examples are the extMatch flag, value ? true : false setters, comparisons written as == 0 ? true : false, Convert.ToInt32 around Math.Sign, and casts on null or on arguments that are already typed. Removing the (javax.jcr.Node)null casts is only safe if CQNode has no other constructor overload that a bare null would make ambiguous, so I need to check that. Nothing here should change at runtime. A test should check these things: check-in of a DAM path still passes true to CheckinOrUploadTask, and a non-DAM or unresolved path passes false. With ignoreLockTokens set, an empty token list is still used.